The PvP attack test only checks that the attacker's gold did not drop after winning. It would still pass if looting a destroyed town hall paid out nothing or the wrong amount. The test should show that knocking the town hall down whole pays exactly the opponent's gold times the risk factor, and that this lands in the attacker's bank up to the gold storage limit.

Today the test records the attacker's gold, runs the attack until the win counter goes up, and checks the win and three stars. For gold it asserts only `Game.Player.Bank.SoftCurrency1 >= gold`. That passes if no loot is booked, and also if too much is booked. The town hall is a container, so the lootable amount should be the enemy's Soft1 from `Game.EnemyPlayer.ResourceManager` times `PhoenixGame.CurrentGameData.BaseRiskFactor`. I need that value from right after `StartAttack`, before any damage, because the enemy's gold may change once the town hall falls.

I'll assert three things. First, that the lootable amount is positive, so a zero-loot setup can't pass by accident. Second, that `battle.LootCollectedByAttacker` for gold equals it exactly. Third, that the bank equals the old gold plus the loot, capped at `Game.ResourceLimit(CurrencyType.Soft1)`. The cap matters because the attacker may already be near the limit. The cast to int truncates, which is probably how the game rounds too, but I should check that against the loot code.